In the daily bonus check, the local variable holding the time since the last login is misspelled as `TimeDiffrence`. That makes the code harder to read and search. Please correct the spelling to "Difference" without changing how the 24-hour reward check behaves.

In `CheckDailyBonuns`, the branch for a stored "LoginDayTime" computes a TimeSpan by subtracting the parsed saved time from `CurrentTime`. It keeps the result in a local named `TimeDiffrence`. That value is printed and then tested with `TotalHours > 24 || TotalDays > 1` to decide whether to show the bonus popup and reward button. The only problem is the spelling of the local. Since it is local to this branch, renaming it in its declaration, its debug print and the condition covers every use here. The comparisons and the PlayerPrefs key stay exactly as they are.

I am leaving the other odd spellings alone to keep this change narrow. These include the class name `CheckDailyBonuns`, the "pprevious" and "dfsd" text in the print strings, and the comments. Renaming the class would probably also mean renaming the file and checking scene references, so it needs its own look. No test is really needed beyond confirming the script still compiles and that logging in after more than a day still shows the popup.